EnemyMoon tags its Go tweens with bare integer ids. The angry-shake and spawn chains use 4, and the bee-wing tweens use 5. These chains live across the partial class files, and the code that later finds or destroys them by id has to repeat the same magic number. Nothing ties the writers and the readers together except a comment, so it is easy to mistype a number or reuse one for something unrelated. I want every place that sets or looks up these ids to refer to one shared, named set of animation ids. Runtime behaviour must stay exactly the same.

Right now EnemyMoon sets tween ids with literal integers. In the shake sequence, chainTwo (the left-to-right face shake) and chainOne (the moon's x sway) both get id 4. In the other partial file, the spawn animation's faceShakeChain and swayChain also get id 4, and StopSpawnAnim calls Go.tweensWithId(4) to destroy them before the hit reaction starts. The bee wings use 5 in two places. One is setId(5) on the rotation and scale tweens for leftMo and rightMo. The other is a Go.tweensWithId(5) lookup that destroys running wing tweens before the folded pose is tweened.

The trouble is that these ids only make sense as a contract between the tween that sets an id and the code that later queries it. Today that contract is a number repeated in several places, plus comments explaining that "both shake chains share id 4". If someone changes one site and misses another, StopSpawnAnim or the wing cleanup quietly finds nothing, and conflicting tweens fight each other. Nothing would fail loudly.

The codebase already uses the tweenAnims type, which is nested in EnemyMoon and referenced from the other file as EnemyMoon.tweenAnims. Its angryShakeAnim and beeWingTween members are the natural names for these two groups. I'll cast them to int at every call site, because GoTweenChain.id, setId and Go.tweensWithId all take an int. I prefer this to adding private const ints. An enum keeps all the tween ids in one namespace, so it is easier to see when two values collide. It also makes the link between the spawn file and this file explicit through the qualified name. I need to check that the enum's underlying values really are 4 and 5, or at least that they are distinct from each other and from the other ids in use, such as expressionTweenID. If the values change, every site changes together, so it stays consistent. Still, keeping them equal to the old numbers is the safest way to guarantee no behaviour shifts.

The spawn file has an oddity: faceShakeChain.id is assigned expressionTweenID and then immediately overwritten with the shake id. I'll leave that as it is, since this work is only about naming. I do need to cover every occurrence, though. That means the two shake chains here, the two spawn chains, the tweensWithId lookup in StopSpawnAnim, the wing lookup, and all four setId calls on the wings. A missed literal would silently split a group. After the edit I'll search the EnemyMoon partials for remaining tweensWithId( and setId( calls and for ".id =" assignments with bare numbers. I'll also check other enemies, in case any of them rely on 4 or 5 globally, because Go.tweensWithId is a global lookup.

The comments that mention "id 4" and "id 5" will go stale once names replace the numbers. They should be reworded to refer to the named ids, or they will mislead the next reader.

A test should pin down the grouping. After the spawn animation starts, Go.tweensWithId for the shake id should return both chains, and after StopSpawnAnim it should return none. After the wing fold, only the two new folded-pose tweens should carry the wing id. A simple check that the shake and wing ids differ from each other would catch accidental collisions if the enum is edited later.